The workshop planner (frmMasterPlaner) ignores the even/odd week setting on weekly working-time entries. A post can be scheduled for different hours in alternating weeks, with one entry for even ISO weeks and one for odd ones. The planner should treat a time as working time only if it falls within the entry matching the current week's parity. This matters because masters are otherwise offered or blocked from slots they do not actually work.

WorkTime rows carry wrtWeekDay, wrtWeek, wrtBegin and wrtEnds. I read wrtWeek as 1 for even weeks and 2 for odd weeks. The planner's IsWorkTime check probably looks only at the weekday when it picks up weekly entries, so both rows of a pair count at once, or the first one found wins. The fix is to compute the ISO week number of the date being checked. I find the Thursday of that week, then call GetWeekOfYear with FirstFourDayWeek and Monday. I then skip entries whose wrtWeek does not match the parity. I still need to check how StartSheduler loads the rows and where a zero or empty wrtWeek (every week) is handled, so those entries keep applying. I use the Thursday-based ISO number rather than the plain culture week so that year-boundary weeks get the right parity. I also need to confirm the parity mapping matches what the settings screen stores.

The test inserts two entries for today's weekday on post 1. The one for this week's parity runs 09:00–18:00. The one for the other parity runs 06:00–09:00. It then opens the planner, starts the scheduler, and checks that 10:00 is working time and 07:00 is not for admin. That pins down both that the matching entry applies and that the other entry is ignored. Both rows are deleted in a Finally block so other tests stay unaffected.